Across the hotfix code, local variables that hold collections are nearly all named `list`, which says nothing about what they contain. Readers have to trace each one back to its source. Give these locals names that describe their contents, with no change in behaviour.

In this file, the two helpers `GetDoctorLabExtendDef(uint id, int group)` and `GetDoctorLabGroup(uint id)` each fetch the per-id collection from the single-argument `GetDoctorLabExtendDef` into a local called `list`. The first returns the element at `group` when the collection is non-null, `group` is at least zero and `Count` is greater than `group`, and returns null otherwise. The second returns `Count`, or 0 when the collection is null. I'll rename the local to `extendDefs`, because it holds the extend definitions for that id. The null check, the bounds comparison and the return values stay exactly as they are.

The same generic `list` shows up in many other hotfix files, for aura definitions, formation positions, adventure sections, doctor activities, pile prizes, panel lists, toggle bars and reward keys. Each one gets a name fitted to what it holds. I'll leave the fields accessed through `.list` alone and rename only locals, so nothing outside each method is affected. The `ActivityManager` enumerator also gets a more specific name. No new test is needed, since it is a pure rename; the existing behaviour at each boundary (null, negative or out-of-range group) should simply still hold.